The BS WebApi controllers do not build cleanly. References to AppContext are ambiguous, and leftover using directives pull in namespaces the controllers no longer need. I want this controller to compile with one clear meaning for AppContext and only the imports it actually uses.

The controller imports NORNEZA.Infrastructure.Api, which has an AppContext type. System also has an AppContext, probably visible here through implicit global usings, so a bare AppContext inside the controller is ambiguous. I could fully qualify every use. A file-level alias is simpler: it pins AppContext to NORNEZA.Infrastructure.Api.AppContext and leaves the call sites alone. I am applying the same alias to three of the sibling controllers being cleaned up alongside this one, including the BSRiskSubmitController files that become partial.

The NORNEZA.BaseData.Domain.IRepositories and NORNEZA.MS.Domain.IServices imports look unused in this file, so I am dropping them. I still need to confirm nothing here resolves a type through them, since removing one could break a name lookup. The check is that the project compiles with no ambiguity errors and that the controller's actions still route and behave as before.